The WizComfort form code no longer builds against the Comfort library and its shared configuration types. In several places it refers to enum members that the enums do not declare under those names: the logged-out login status, the Away/Night/Day/Vacation security modes, the application target, and, in the main form, login error codes, feedback types and the taskbar-hide constant. The code should build again without any change in behaviour. Login gating, the security mode buttons and icons, the automatic logout and status feedback should all work exactly as they do now.

The page-switching code computes `login` as "there is a panel and its `Status` is not the logged-out value". When that is false and the selected tab is not Tools, Update or System Information, it clears `goBackStack` and sends the user Home. It compares `panel.Status` against `ComfortPanel.LoginStatus.NotLoggedIn`. The main form checks the same state against `LoginStatus.LoggedOut`. Two spellings for one state is a sign that neither matches the enum. The enum's name for it is probably `Logout`, so both places should use that. The same kind of mismatch shows up in the security mode code. It picks the highlighted button and the `pictureBoxSecurityMode` image by comparing `configuration.SecurityMode` with `ActionSecurityMode.Away`, `Night`, `Day` and `Vacation`. It also sets `configuration.ApplicationTarget` to `ApplicationTargetType.Wizard`.

The fix is to point every reference at the names the enums declare. As far as I can tell those are `AwayMode`, `NightMode`, `DayMode`, `VacationMode` and `WizComfort800x600` here. In the main form they are `UcmError.Success` and `NoAuth`, and `Feedback.Zone` and `Sensor`. The taskbar-hide call should use a `SW_HIDE` value. I still need to check each of these against the actual definitions before relying on them. Another option is to add alias members to the library enums. I'd rather not, because that spreads duplicate values through a shared type, and the mismatch belongs to the form code, not the library. A cast to a numeric value would hide the meaning entirely.

The edge case I care most about is that behaviour stays the same. Only the names change; the comparisons and branches stay as they are. Any mode that isn't matched still falls through to the unlocked image, as the comment says. Timeout 0 or less still turns off the automatic logout. In `buttonLogin_Click`, a null panel still means log in. For `WizComfort800x600` I need to confirm it is the target this 800x600 form is meant to use, because the old name `Wizard` doesn't say so. The `SW_HIDE` constant has to exist in the main form as a value `ShowWindow` accepts without the old cast.

Beyond building, a test should pin down the login gating. With a null panel, or a panel whose status is `Logout`, switching to any page other than the three allowed ones clears the back stack and goes Home. Another test should check that each security mode picks the right button highlight and status image. A login that returns `Success` should break out of the retry loop, while `NoAuth` should show the "LoginNoAuth" message.